The left-stick handling in the input code stores the stick axes in locals named _HSlash and _VSlash. "Slash" is a misleading word for a stick's deflection. Rename them so the names say they hold horizontal and vertical tilt, making the code easier to read and maintain. Behaviour must stay exactly the same.

When the move key config includes the APL_STICK bit, the code reads CurrentGamePadStates.ThumbSticks.Left.X and .Y into two floats, _HSlash and _VSlash. It then sets bits in _Input. Vertical above 0.5f sets 0x01 and below -0.5f sets 0x02. Horizontal below -0.5f sets 0x04 and above 0.5f sets 0x08. The comment already describes these values as axis tilt past ±0.5, so "Slash" gives the wrong idea. I'll rename the locals to _HTilt and _VTilt. That matches the comment and says what they hold.

This is a pure rename of method-local variables. The thresholds, comparison operators and bit values all stay as they are. Nothing outside the method can refer to these locals, so no other code in this file needs to change for them. If the same naming shows up elsewhere in the project, that still needs a look. No new test logic is needed. Existing input mapping tests, if any, should still pass unchanged, with each direction mapping to the same bit at the same threshold.